The strategy-finder curve drawing class has two faults. Its settings object is declared but never created, so code that touches moSettings before anything assigns it can fail with a null reference. The selection-marker call uses a line-type enum name that the DrasaDex graph library does not expose. This class should build and run like the other drawing classes.

In CDrawStrategyFinderCurve, moSettings is declared as CDrawSettingsStrategyFinderCurve without New. It stays Nothing until something assigns it, and any path that reads or writes a field on it first would throw. The marker code draws a filled box 3 device units around the point in a highlight colour derived from the background. It passes enuLineTypes.PCD_BF as the line flag, and that name does not match the DrasaDex enums the sibling classes now use. For example, CDrawTironeLevels passes enuLineFlags.B and CDrawEllipse uses enuDrawXorPen.

I'll declare moSettings with New, as CDrawTironeLevels and CDrawEllipse now do for their settings. Eager creation is simpler than adding a null guard at every use. I'll use enuLineFlags.BF for the box so it stays filled, not just outlined. I still need to check the rest of the class for other old enum names. A test should create the object, call settings-dependent members before any load, and draw a selected point to confirm the filled box appears.